The ActiveX wrapper classes for the Draveza POS agent are cluttered with boilerplate. Every method wrapper casts `ocx` to object before the null check, stores the result in a throwaway local, then returns that local. Every event sink builds an EventArgs into a variable used only once. This noise makes a long file of near-identical methods harder to read and review. The same pattern appears in sibling wrapper files. I want these bodies simplified so each says only what it does, with no change in behaviour, exceptions, method names or signatures.

Today each wrapper method in `AxDravezaPosAgent1Lib`, such as `DRAVEZA_SSGPay`, `SetLogPath`, `DRAVEZA_FileDelete` and `DRAVEZA_AgentInfoSet`, does three things. It checks `(object)(ocx) == null`. If that is true it throws `InvalidActiveXStateException` with the method's name and `MethodInvoke`. Otherwise it calls the matching method on `ocx`, assigns the `short` result to `retVal`, and returns `retVal`. The event sink methods `OnApprovalEnd` and `OnApprovalChanged` create a `System.EventArgs` in a local `e` and pass it to `parent.RaiseOnOnApprovalEnd` or `RaiseOnOnApprovalChanged`. None of this is wrong. It is just wordy, and with over a dozen copies the wordiness hides the one line that differs between methods.

My plan is to return the call result directly and to pass `new System.EventArgs()` inline. A temporary that is assigned once and returned immediately adds nothing. The event args object is used in exactly one place, so inlining it keeps the same evaluation order: it is still built before the raise call. The exception message strings and invoke kind stay exactly as they are, because callers or logs may depend on them.

The null check needs care. The `(object)` cast forces a reference comparison and skips any user-defined `==` operator on the type of `ocx`. Dropping the cast is only equivalent if that type has no overloaded equality. `ocx` is probably a COM interface, and interfaces cannot declare operators, so `ocx == null` should compile to the same reference check. I still need to confirm the declared type of `ocx` in this class before relying on that. If it turns out to be a class with an `==` overload, I would keep the cast, or use `is null`, instead of silently changing the semantics. I prefer plain `== null` over `is null` here because it matches the surrounding style and the sibling files.

Edge cases: the `short` return type is unchanged, so no widening or conversion is introduced by returning the expression directly. `DRAVEZA_FileDelete` still passes `inFilePath` through untouched. Exceptions thrown by the COM call still propagate the same way, because nothing wrapped them before either. The event methods still pass `parent` as the sender.

The same boilerplate exists in related wrappers. In the `AxTorleLix` wrapper and its event sink, the `retVal` local and the `EventArgs` temporary can be removed the same way. The `AxGarnoVex` sink methods `OnSignEnd`, `OnSCREnd` and `OnSCRError` can inline their EventArgs too. The TIT wrapper goes from a declare-then-assign `result` pattern to a direct return for methods like `DravezaTIT_StatusRequest` and `DravezaTIT_Init`, and its `OnDravezaTITEnd` inlines its EventArgs. I will apply the edits consistently so the files keep looking alike. I will leave the null-check form in those other files alone unless they use the same cast.

A test for this should pin down behaviour, not shape. With `ocx` null, each wrapper method should throw `InvalidActiveXStateException` carrying the right method name. With a stub `ocx`, each method should return exactly the stub's `short` value, and `DRAVEZA_FileDelete` should forward its path argument. Invoking `OnApprovalEnd` and `OnApprovalChanged` should raise the corresponding event on the parent, with the parent as sender and a non-null EventArgs. Building the solution cleanly also confirms the unchanged signatures.